The XM101 explorer has no test coverage for selecting the Modbus monitoring, communication and animation nodes in a new V3 workspace. These are the paths users click most. When the project is offline they should open the right forms, or stay out of the way. A regression test is needed to lock that behaviour in.

The XM101Tests class already drives the explorer through ModelJobs.NewFile, ModelJobs.SelectNode and ModelRun.CloseFile. It does not yet check what happens when a user picks the monitoring, communication or animation node on trwXM101Config. I want one Fact that opens a new "XM101/V3" file and visits the three nodes in turn. Each selection answers the dialogs with Cancel so the test never hangs. Picking nMonitoringModbus should leave "frmmonitoracao" open. Picking nCommunication while offline should probably show only the frmOnline prompt and not open frmXM101_Dwl_Up, so I assert the returned set is single and the download/upload form is not open.

nAnimation opens no form I can easily name. The most visible effect I can check is that MnuNovo on frmXM101_Explorer stays enabled. The test ends with CloseFile so the next test starts clean. No production code should need to change. If one of these asserts fails, that points to a real bug to look into before anything else.